In the abstract analysis logic base class, the protected field that holds the special-fields query object is named `air`. The name says nothing about what the field holds. Derived classes use it too, so the unclear name spreads into code that adds analyses with SINFOFRM values. Readers have to trace the constructor to learn what `air` is. Please give the field a name that matches its type and role, with no change in behaviour, so the special-field handling reads clearly wherever it is used.

The base class takes an `ISpecialFieldsQueries` in its constructor and stores it in a protected field called `air`. Every other injected query object is a private field named after its interface, such as `_sampleQueries`, `_resultQueries` and `_pickListQueries`. The field is used in the SINFOFRM branch to call `ApplyAddAnalysisDefaultScript` before returning early. It is also used when building the full special-field list for `ApplyUpdateScript`. A derived logic class calls `air.ApplyAddAnalysisWithValuesScript` as well. The name has no link to the type, and that is the whole problem.

I'll rename the field to `specialFieldsQueries`. It stays protected, so it should not take the underscore prefix the private fields use. That clashes with the constructor parameter of the same name, so the assignment becomes `this.specialFieldsQueries = specialFieldsQueries`. I could have made it `_specialFieldsQueries` to match its neighbours. That would mix private naming into a member that subclasses reach, and it is less clear to them, so I prefer the plain camel-case name even with the `this.` qualifier.

The derived class that calls `ApplyAddAnalysisWithValuesScript` has to change in the same step, or it will not compile. Other subclasses probably touch `air` too, so I need to search the solution for any remaining reference before building. There is no logic change here. The SINFOFRM early return and the update-script path keep the same arguments, so existing tests around adding and updating analyses with special fields should pass as they are. A clean build is the real check that nothing still refers to the old name.